When a player cancels a gun shop download partway through, the network request keeps running in the background. The cancel leaves things half-done and can leak. Cancelling should really stop the download, keep no partial bundle, and leave "try again" working.

Right now the download coroutine in ShopGunScript creates the UnityWebRequest as a local variable. It hands the request its CustomAssetBundleDownloadHandler and yields on Send. ClickDownloadCancel only has the handler, so it can dispose `handle`, clear IsDownloading and delete the temp file. It cannot reach the request itself, so the transfer is never aborted. The request is also never disposed after the coroutine finishes with it. The fix is to keep the request in a field next to `handle`. Cancel then aborts it before disposing the handler, and the coroutine disposes the request once it has checked isDone and the error flags. I'm making the same change in the laboratory, house and clothes scripts so they all behave alike.

There are edge cases. If cancel fires before the first request exists, `request` is null. The house script guards against that, but the gun cancel calls Abort without a check, so it probably relies on the cancel button only being active while a request is in flight. The dispose after the error branch has to run whether or not the download failed. A test should step frame by frame until DownloadCancelButton is active, then cancel. It should confirm the "try again" text shows, that no gun_list file is kept, and that ClickTryAgain then loads the list.